Our scripts reach shared managers such as SoundManager, GameManager, UIGameManager and LocalizationManager through a singleton base class with the odd name `Singleton1`. We want every access site and subclass, the start menu included, to use one consistently named `Singleton<T>` base. That makes the code easier to read and keeps all managers on one access pattern.

At present StartPanel reaches SoundManager and GameManager through `Singleton1<T>.Instance`. It uses them to play the button effect, toggle the background music, read `bgm` to choose the sound-off icon, and set `currenMaxLevel` to 24. Other scripts do the same, and UIGameManager derives from `Singleton1<UIGameManager>`. The name is unclear, and we want a single base called `Singleton<T>` used everywhere. This is a mechanical rename at each call site. There should be no change in behaviour, provided the `Singleton` type offers the same `Instance` semantics. I still need to confirm that in its definition, including whether it can return null, since some callers guard against null and StartPanel does not.

Many files must move together: StartGame, UIGameManager, the prop scripts such as PanZi and Rope, and probably others. A single leftover reference to `Singleton1` breaks compilation. I also need to check whether the old base class is deleted or renamed. If a separate `Singleton<T>` already exists with different behaviour, I must check that too. A compile and a quick smoke test should pin this down. Pressing start and toggling sound should still flip the soundOff icon and play the effects.